The rewards popup can crash while it is being built. When no item element is created for a reward, the loop still goes on to use that missing item and throws. A reward that yields no item should be skipped, and the rest of the popup should build normally.

In the rewards loop, `Helpers.CreateItemUIElementForReward` can return null. The null check today guards only the `cards.Add(item.GetComponentInChildren<UISprite>())` call. Right after it, `item.GetComponent<CurrencyAnimationController>()` runs with no guard, and the flag-setting steps that follow also touch the item. So a null item gets past the check and then throws. The existing comment even says the item is used below when null, so the guard was just too narrow.

I'd rather bail out of the iteration with `continue` when the item is null than wrap each later access in its own null check. Everything after this point in the iteration depends on the item, so skipping is the honest outcome, and it keeps later edits from slipping past a partial guard. A skipped reward adds nothing to `cards`. Any code that assumes `cards` lines up one-to-one with the rewards probably needs a look. A test should feed in a reward whose item creation returns null and check that there is no exception, that the other rewards still get cards and animation flags, and that `cards` has one fewer entry.